The download tile code formats the download percentage into a local variable called `str`. The same thing happens in the initial binding and again in the refresh path. The name says nothing about what the value holds, which makes the label-update code harder to read. The variable should have a descriptive name, and behaviour should stay exactly the same.

In two places the code reads `DownloadPercentage` from the tile's `BlobResource` into `perc`. It formats `perc * 100` with "f0", appends "%", and stores the result in `str` before assigning it to `percentLabel.Text`. The first place is where the labels are set and the `ProgressChanged`/`StatusChanged` handlers are attached. The second is inside the `if (tile != null)` block, which unsubscribes those handlers first. The nearby comment already explains that `perc` is a 0–1 fraction whose percentage is rounded to a whole number. The only thing obscure is the generic name `str`, which sits next to the descriptively named `status`.

I'll rename `str` to `percentString` in both blocks so they stay consistent. I'll leave `perc` and the formatting untouched. Pulling the formatting into a shared helper is a possible alternative, but that goes beyond a naming fix and would change structure. Each variable is local to its own block, so nothing else in the file should need to change. No test should need updating, since the label text is identical. At most, an existing check that 0.456 displays as "46%" should still pass.